The contextual tutorial tests don't show that the hints work in a real mission. They build a fake low-health player, call StartMission and FinishMission by hand, and never look at the tutorial HUD. Meanwhile the sticky-grenade hint never appears when a mission starts in a room that already holds enough enemies. It only reacts to room changes, and the player enters the first room before the hint is listening.

Wanted:
- The grenade hint shows for the starting room too.
- Tests play real missions against live guards. They check that each hint hands out its item, shows its text on the tutorial HUD, and is used through the normal button. After that the hint is gone and stays shown-for-good.

Today the medkit tests fake the situation. LowOnHealth makes a bare GameObject with a Destructible and a PlayerUnit, deals 80% of max HP as unavoidable damage and sends MessageUnitHealthChanged by hand. The tests then call Env.contextualTutorial.StartMission and FinishMission directly and check only the medkit count, the active tutorial and the engine exception count. Nothing proves that a real mission, real enemy fire and the real medkit button drive the hint. Nothing checks that the player ever sees the message, and no test covers the grenade hint at all.

Writing a real-mission grenade test exposes a bug. ContextualTutorialStep_Grenade subscribes to MessagePlayerChangedRoom in SubscribeToSituation, but a mission starts with the player already in a room. So if that first room holds MIN_ENEMIES or more, no room-change message ever arrives and the hint stays silent. The fix is to evaluate the current room right after subscribing, by calling OnPlayerChangedRoom with GameplayController.CurrentRoom. This reuses the same check a room change runs, so there is no second code path. The alternative, firing a synthetic room-change message at mission start, would affect every subscriber, so I prefer the local call. I'll note in the class summary that the starting room counts as entered when the hint begins.

For the tests I want one helper that plays a PVE mission through GameplayTests.PlayMission with a given number of guards. It places them on EnemyFiringNodes 8 m ahead, spaced 3 m apart, with as many free firing nodes 4 m behind them. The free posts matter because a guard at war moves to another post before it shoots. I spawn guard_assault_l2 because the level 1 guard's other behaviour has no shooting sessions, so it might never bring the player low. The helper then instantiates the tutorial HUD prefab and returns its GUIMessage, so tests can read what the hint displays.

The medkit test uses two guards on Mission_2. It damages one guard to alert them and runs the game until a tutorial becomes active, with a generous bound. It then asserts four things:
- The active step is the medkit hint.
- The player's hp is between 1 and 30% of maxHP, so the hint fired at low health and not at death.
- One extra medkit was handed out.
- The HUD shows LID_CT_USE_MEDKIT.

Next it calls PlayerController.UseMedkit and expects exactly 50 hp back and the count back to where it started. It also expects no active hint, a hidden message, and that a fresh ContextualTutorialStep_Medkit reports WasShown. That last check is how "done for good" is pinned to persisted state rather than to one instance.

The grenade test uses three guards on Mission_7, so the starting room meets the enemy threshold. It runs briefly until the hint activates, which only happens with the current-room fix. It asserts one extra sticky_grenade and the LID_CT_USE_GRENADE text. Then it throws the grenade at a guard through GameplayTests.ThrowStickyGrenadeAt and expects the count back, the hint cleared, the message hidden and WasShown on a new step instance. Both tests also keep asserting zero engine exceptions.

Since these tests now set a real mission, the finally blocks must clear PrototypeGame.Mission before TestGame.Quit, or later tests could inherit it. The old tests checked that an unused medkit is taken back at FinishMission; these end-to-end tests don't exercise that path, so it probably still needs coverage somewhere, which I'll check.